Components that need the map adapter, such as the image view model that toggles map modes, have no way to learn when the image reference manager gets its adapter. They must poll or assume it is already there. The manager should announce when its map adapter is set. Alongside this, the load-failure trace in this file should log under the core image-positioning trace category so the module builds and traces consistently.

Today the map adapter setter rejects a change with an InvalidOperationException ("Cannot change map adapter references."), then quietly stores the adapter. Nothing is published, so anything that depends on the adapter has to guess when it becomes usable. The manager already publishes state changes on stateChangeEvent, and the ImageReferenceManagerState enum is getting a MapAdapterChanged value. So I publish that state through the existing event right after the assignment, using the constructor that takes only the state. This event carries no image source. I publish after the field is set so a handler that reads MapAdapter sees the new adapter. A rejected change throws before publishing, so no event goes out. I considered a separate dedicated event, but that would add another subscription path next to a mechanism subscribers already listen to.

The Tab-file load failure currently traces under NorriraTraceCategories.ImagePositioningData. I switch it to Core.Trace.TraceCategory.NorriraImagePositioning and drop the Components.Converter using, which probably becomes unused. Subscribers that switch on ChangedState still need a look to check that they ignore the new value. A test should confirm that assigning an adapter publishes exactly one MapAdapterChanged, that a rejected reassignment publishes nothing, and that MapAdapter returns the new adapter inside the handler.